The SQLite schema setup breaks in several ways. A table entry in the schema XML that has no fields element crashes the loader. Columns that combine primary key or not-null with case-insensitive collation get none of those constraints when their table is created. A column whose name differs from the existing one only by letter case is taken as missing and added again. Upgrades that add primary-key or not-null columns to an existing table fail. Schema creation and upgrades should just work.

The loader calls node.SelectSingleNode("fields") and reads HasChildNodes on the result without checking it, so a table with no fields element throws a null reference. I need a null check there; such a table then just has no columns from XML. When building CREATE TABLE, the switch on Column.ColumnAttributes only matches single values plus COLLATE NOCASE. A flag combination such as primary key with collate matches no case, so it silently gets no constraint. I'll add cases for the three combinations so their full text is written out. Enumerating cases fits the existing switch better than rewriting it to test each bit.

When comparing an existing table's columns against the definitions, the check is an exact name match. SQLite names are case-insensitive, so "Name" and "name" look different and the code tries to add a duplicate column. I'll compare with String.Compare ignoring case. In the add-column path, SQLite won't add a PRIMARY KEY column, nor a NOT NULL one without a default to a table that has rows. So I'll mask the attributes down to the COLLATE_NOCASE bit before the switch. The catch is that such columns end up nullable, not keys, on upgraded databases. That matters more now that the connection class rethrows errors instead of swallowing them. Tests should cover a table with no fields element, a case-only name mismatch, each combined flag on create, and adding a NOT NULL column to a table with rows.